Two problems on the asset card. The monthly depreciation rate is rounded to two decimals in the grid and its text export, so a rate of 0.026944 is unreadable. Printing to PDF on Mono writes a file, but the content is mis-scaled and known cell text does not come out. Rates should keep their precision, printed pages should contain the grid text, and tests should guard both.

The cell formatter sends every decimal or double through "#,##0.00". That suits money, but it flattens a rate like 0.026944. Widening the pattern to "#,##0.00####" keeps the two-decimal money look and shows up to six fractional digits when they exist. The printing bug is separate. Mono's printer reads display units as points, so the PrintPage handler should set PageUnit to Point and scale MarginBounds by .72 into a RectangleF. The fixture also has to write DprRate = 0.026944 into each A4AssCardDpr row, so the card really carries a rate.

For the tests, the card export test should assert that lines[17] ends with "|月折旧率|0.026944". I use EndsWith rather than a full-line match because the leading cells of that row do not matter here. The print test today only checks that the PDF count rises by one, and a blank or misplaced page passes that. I will take the newest PDF in PdfDir by write time, run pdftotext with UTF-8 output, and assert that "900", a value the grid should print, appears in the text. The file can be counted before the spooler finishes writing it. So I retry the extraction up to 50 times with 100 ms pauses before the final Assert.Contains. This needs pdftotext on the test machine, so the environment probably needs checking.